After a re-login, the battle player models reload, but the load-complete check reuses the counter left over from the first load. It can pass before all three models have finished loading. Battle setup should wait for every model on each load, not just the first one.

OnLoadPlayerComplete increments mLoadCompleteCount and returns early while it is below 3. The existing comment notes that nothing ever resets the count. On a second pass, such as a re-login reload, the counter already holds the value from the first load. The first callback then pushes it past the threshold, and the code treats the player as loaded while other models are still in flight.

The cleanest fix is to reset mLoadCompleteCount to 0 right where the models are requested, inside the !mIsLoadPlayerComplete branch, just before the LoadResourceFromUrl call. Each request then counts from zero. The other option is resetting inside the callback once the threshold is reached. That is more fragile, because stray or extra callbacks would still carry over. I'll also update the comment in the callback to describe the reset. A test should run a full load, then trigger a reload, and check that completion only fires after the third callback of the second pass.